The bus type enumeration shared across the monitoring code now uses different member names: the LIN kind is D2XX, FlexRay is FlexRay, and the "no bus" value is None. The conversion helpers still use the old names, so they no longer build. Update them so that automation bus kinds and log-file bus kinds map exactly as before, keeping the same behaviour for unknown values.

Right now the two Convert extensions use DotNetBusType.LIN, DotNetBusType.FLX and DotNetBusType.NotInit. The first maps Automation.BusType LIN, CAN and FLEXRAY to those members and sends any other value to NotInit. The second maps LIN, CAN and FLX to the DNetBusType counterparts, and its doc comment says NotInit or any other value throws. The enum's members have probably been renamed, since the builder selection, the decoders, the view control and the loader now use D2XX or FlexRay, and the loader returns None. So these switches have to follow. It is unclear why the LIN kind is called D2XX, but the other call sites treat it as LIN (LINSubSystemBuilder, linSymbol), so I keep that meaning. I won't add a compatibility alias, because the rest of the code has already moved to the new names.

The mapping must stay the same. Automation LIN becomes D2XX and then DNetBusType.LIN. CAN stays CAN. FLEXRAY becomes FlexRay and then FLX. An unknown automation value becomes None, and None passed to the second Convert still falls to the default branch. I also update both doc comments that mention NotInit. A test should check each round trip, that an unrecognised automation value yields None, and that converting None to a log-file bus kind throws.